The test setup that builds the database from schema.sql can't find the file when the test runner shadow-copies assemblies. Assembly.Location then points into a temporary copy folder, and the relative "../../data" path misses. The tests should find the schema no matter how the runner loads the assembly.

Right now the setup opens the connection and reads the schema text from a path built on Path.GetDirectoryName(typeof(GeconnectTests).Assembly.Location) plus "../../data/schema.sql". It then runs that text with ExecuteNonQuery before inserting the USERCFG0F rows. Under a runner that shadow-copies assemblies, Location points to the cache directory rather than the build output, so the relative climb to the data folder probably resolves to nothing. The read throws before any test runs.

CodeBase keeps the original load location, but as a file URI. Wrapping it in new Uri(...).LocalPath turns it back into a usable local path, and spaces or escaped characters decode properly, which a plain string strip would get wrong. Copying schema.sql next to the output would also work, but it needs build changes, so I'd rather keep this fix to one line. A test run under shadow copying should show the schema loads and the ADMIN row is inserted.